The Excel output facade and the interfaces behind it have names that are hard to read. The repository method for the deviation/average block is spelled "Standart". The worksheet methods take weight parameters named _i_H, _i_wh and _i_ar. The private X2 helper passed to InsertSummary is called just "ce". Anyone reading or calling this code has to guess what these mean, and the typos spread into every caller. The names should be spelled correctly and describe what they hold. Behaviour and generated workbooks must not change; only the code should become easier to follow.

In the facade, the heterozygosity, weak heterozygosity and allele count worksheet methods each take a nullable importance weight: _i_H, _i_wh and _i_ar. Each one is used twice. It is captured in the lambda that computes the v-index component, with a fallback of 0 when null. Its null check also decides displayWithVindexValues for InsertCalculationWorksheet. The deviation/average block goes through _excelOutputRepository.InsertStandartDeviationAverage. The summary sheet receives this.ce as its functionChi2 delegate. That private method takes two AverageFor values and delegates to the breeding logic's X2 statistic.

Nothing here is broken at runtime. The problem is readability. The summary call already passes ih, iwh and iar as plain locals, and InsertSummary on the interface takes parameters with those same names. The worksheet methods use the underscored forms for the same quantities, which makes them look like different things. "ce" tells nothing about what the delegate computes, and "Standart" is a plain misspelling baked into an interface member. I will rename the parameters to ih, iwh and iar, the repository method to InsertStandardDeviationAverage, and ce to GetStatisticX2. These match the vocabulary the code already uses for the summary and the X2 statistic, so I prefer them to inventing new terms. I also update the XML doc param tags and the inline comments that mention the old parameter names, so the docs keep matching the signatures.

Renaming only in this file would not build or would leave the code inconsistent. InsertStandartDeviationAverage is declared on the output repository interface and implemented somewhere in the Excel access layer, so the declaration, the implementation and this call site must change together. The three worksheet methods are declared on the facade interface, and I will rename their parameters there as well. C# tolerates mismatched parameter names between an interface and its implementation, but named arguments bind to whichever declaration the caller sees, so the two should agree. While I am in these files I will fix the neighbouring misspellings of the same kind: acrosLociBold, GetAveragelleleCount, InsertGametBankgGeneticVariation, the allele-count locals in the selection logic, and the two-letter grid coordinates like WA and NA in InsertPopulationGrid. Each of those needs a project-wide search for callers.

The main risk is callers that use named arguments such as _i_H: or acrosLociBold:. Those would stop compiling, which is loud and easy to fix. Calls through reflection or string-based binding would fail silently, so a search for the old names as strings still needs a look. The lambdas capture the parameter by name, so each capture has to follow the rename, or the build will point at it. GetStatisticX2 is passed as a method group, and its signature must stay two AverageFor arguments returning double to keep matching the Func parameter of InsertSummary. In InsertPopulationGrid the replacement names must keep the same arithmetic. The female title row is one below startRow, data starts two rows below that, and data starts two columns right of startColumn. The comment's example of origin (1,1) putting data at (4,3) lets me check this.

The worksheet methods still ignore their displayWithVindexValues argument and decide by the null check on the weight. That is a behavioural question outside a rename-only pass, so I leave it for a separate look instead of mixing it in here.

Since nothing should change at runtime, a full build is the first check. Beyond that, a test should show that each worksheet shows its v-index grid exactly when its weight is non-null. It should also show that the summary's functionChi2 returns the same value as the breeding logic's X2 statistic for a given pair of averages. A population-grid test with origin (1,1) should confirm female names in row 3, male names in column 2 and the first data cell at (4,3).